When serial numbers are moved to a warehouse, storage location or LPN, callers can only filter by a single state. They cannot say "update only serials in any of these states", and they cannot mark freshly received serials as being on receiving in the same pass. We want one bulk update that handles both, so receipt flows stay consistent.

The DAO already has UpdatePackingLabelSns overloads. One takes a list of label Ids plus a single optional SNState. The service also forwards a string-list overload with a single state and an isOnlyPass flag. None of these lets a caller restrict the update to a set of states, or switch the state to OnReceiving at the same time. I'm adding an overload keyed by the serial list (nos) that takes a List<SNState> filter and an isNewlyReceived flag. It sets WarehouseId and StorageLocationId only when they have values. It always writes Lpn, falling back to "*" when the value is empty. The state filter applies only when the list is non-null and non-empty. The work runs through SplitDataExecute like the neighbouring methods, so large lists are batched.

The service needs a matching pass-through. Its label-Id overload probably gets default parameters so existing callers stay valid, but that still needs a check. Tests should pin down several things. An empty LPN stores "*". Null Ids leave the columns untouched. A non-empty states list excludes serials in other states. isNewlyReceived flips the state to OnReceiving.